When the accounting company is changed on the entity report screen, the previously picked VAT, GST, PST, HST and GSTm account selections stay in place, even though the lookups now point at another company's chart of accounts. Stale account ids from the old company can then feed the report. Every company change should reset these selections.

Right now AccountingCompany_SelectionChanged rebuilds the five ledger lookups against the new company's chart of accounts. When the company is cleared, it clears the lookups and both dates. The doc comment says outright that the *AccountId values keep whatever was picked before. So after a switch, VATAccountId, GSTAccountId, PSTAccountId, HSTAccountId and GSTmAccountId can still hold ids that belong to the old company and don't appear in the new lookups.

The fix is to null all five at the very top of the handler, before the null check on selectedItem. That way they reset whether a new company is picked or the company is cleared. I don't want to clear them only in one branch, because then one of the two paths keeps the stale ids. Resetting first also means the rebuild never sees old ids while it runs. The doc comment needs updating to match. A test should select one company, choose accounts, switch to another company and also to null, and check that all five ids are null after each switch.